Some test comments start with opaque labels such as "C9:" and "D3:". These labels mean nothing to a reader who opens the file. Remove them so each comment just says, in plain words, what the test checks. Readers should not need to know an outside numbering scheme.

Two test comments open with short codes. The one above HierarchyAndMemberTreesListTheCube starts with "C9:", and the one above ButtonOlapTreeListsTheCube starts with "D3:". After the code, each comment already describes what the test checks: the hierarchy and member trees list dimensions, hierarchies, members and levels, and the report pane's metadata tree lists measures and dimensions and loads levels on expand. The codes add nothing a reader here can use. I drop each prefix and capitalise the first word of what is left, so the sentence still reads properly.

I leave the wording otherwise unchanged and do not touch the tests themselves. This is only a comment change, so no behaviour changes and no new test is needed. Other files are not part of this change, but they probably carry the same kind of labels. I should search the test project for similar "letter-digit:" prefixes so they are all cleaned up the same way.